The background chart still sets its Y axis through the old LADRlib.Plotting enum, using a Log10 value that no longer fits the app's own chart axis types. It should keep a log-style Y axis that copes with zero and negative readings, so backgrounds stay readable.

The background chart setup configures highlight selection, then calls SetChartYAxisType with the fully qualified LADRlib.Plotting.ChartAxisType.Log10. Across the project, chart code is moving to the app's own plotting types. Old-only axis values are being folded into a smaller set. Normal and ClusteredDataMinMax become Linear. The grid renderer now draws minor horizontal lines for Log or SymLog, where it used to check Log or LogWithNeg. In the analysis log, a chart with the same Log10 setting and the comment "The Y axis is log10" maps to SymLog, so I follow that mapping here.

I choose SymLog over plain Log because background signals probably sit at or below zero at times, and a strict log axis cannot place those points. Minor grid lines still appear because the renderer counts SymLog as a log axis. I still need to check that this file resolves the unqualified ChartAxisType, adding a using directive if it is missing. A test should check that the background chart reports SymLog from GetChartYAxisType, and that zero or negative values plot without error.